On Android, when the stored language setting is an empty string rather than null, SetLocale treats it as an explicit choice and applies an empty locale. The device language should be used instead, matching how GetCurrentCultureInfo already treats an empty setting, with "en" as the fallback.

SetLocale reads languageCode, builds netLanguage from Java.Util.Locale.Default (turning pt_BR into pt-BR), and overrides it whenever languageCode is not null. An empty stored value passes that check and replaces the device language with "". The doc comment even records the mismatch with GetCurrentCultureInfo, which checks for empty. I want one rule for both: a non-empty stored code wins, otherwise use the device language, otherwise "en". So the null check becomes string.IsNullOrEmpty, and the summary is rewritten to describe that shared behaviour instead of the difference.

I keep the "en" fallback where it already is rather than moving it; I only change the override condition and the summary. Whitespace-only values still count as set, the same as before. The other files in this change probably need a look to keep GetCurrentCultureInfo consistent. A test should show that null and "" both give the device-derived language, while a stored code such as "ro" still wins.